The music fade code in the menu screen negates the fade-in flag with redundant parentheses around a single identifier when it sets the fade-out flag. The noise makes simple logic read as if it were more complex. The logic is meant to stay exactly as it is, just read cleaner and match the tidier style now used across the GUI code.

Right now m_FadeOutMusic is set to the negation of m_FadeInMusic in two places. One is during setup, right after m_FadeInMusic is set to true. The other is in the per-frame fade step, which the comment says exists because fade-out is always the opposite of fade-in. In both places the operand is a lone field wrapped in parentheses. Those brackets change nothing about precedence, so they are pure clutter. I'm dropping them and leaving the rest alone. The invariant that only m_FadeInMusic picks the direction still holds. The volume check and the Mathf.Clamp01 step driven by Time.deltaTime stay the same.

Other GUI files are getting the same kind of cleanup: an extra pair of parentheses around a cast, a clearer lambda parameter name, and a descriptive local in place of a one-letter one. Since the output can't change, a test only needs to confirm that m_FadeOutMusic is still the inverse of m_FadeInMusic after setup and on every update.